When a media file appears in more than one "NoLabel"-style playlist, the lookup returns null. Adding the duplicate key throws, and the catch turns that into a null result. Items can also show up twice in the gathered contents. Each file should map once, to the first such playlist it appears in, and should appear only once in the results.

In the loop that builds m_MediaPropPLMap, every playlist whose name contains the NoLabel string, or that is already in m_resultMap, is checked for the media property. When ContentsData contains it, the code calls Add. Names like "NoLabel" and "NoLabel2" both match, so a file in two of them gets added twice. Dictionary.Add then throws, and the catch below makes the whole call return null. I could use the indexer instead of Add, but then the last playlist would win. I'd rather keep the first mapping, so I'll guard the Add with a ContainsKey check. That also lets me replace the old warning comment with one stating the first-wins rule.

The later collection step has the same root cause. A mapped name such as "NoLabel 2" still passes the wcsstr check against NoLabel, so the same filePath[j] can be appended to contentsArr more than once. I'll skip the add when contentsArr already holds that path. That check is a linear Contains, which is probably fine at playlist sizes. A test should put one file in both "NoLabel" and "NoLabel2". It should then assert three things: the call returns non-null, the file maps to the first playlist, and the file appears exactly once in the contents.